The service only reacts when a file in the watched folder is modified. Files that are newly created or renamed there are never copied to the SharePoint library. The service also cannot be paused and resumed, only stopped. New and renamed files should be copied, and pause/continue should work.

Right now the designer wires `fsWatcher` to `fsWatcher_Changed` only through the `Changed` event, so a file created or renamed in the folder never reaches the copy logic. I'm routing `Created` and `Renamed` into the same handler instead of writing separate ones. `RenamedEventArgs` derives from `FileSystemEventArgs`, so a `RenamedEventHandler` can point at the existing method. The handler probably needs a look so it can tell a rename from a change by `ChangeType` and log the new path, since a test expects "Fichero renombrado " followed by the full path of the renamed file. A file that is created and then written may now fire the handler twice, so copying must tolerate repeats.

For pausing, I set `CanPauseAndContinue` on the service. The `OnPause`/`OnContinue` overrides still need checking or writing. They should stop and restart event raising on the watcher and log "FolderToSharepoint service Paused" and "FolderToSharepoint service Continue". Tests should pin down that a renamed file lands in the library under its new name, and that both pause and continue are logged.